After ClearAll empties the sequence collection, later adds still go into the sequence that was just removed, so content silently goes nowhere. Separately, taking a position snapshot before any sequence has been entered throws instead of recording "not entered yet". Both should behave predictably.

ClearAll currently calls Sequences.Clear() and leaves CurrentSequenceInternal pointing at the old sequence, and its summary even says so. That means later adds land in a sequence that is no longer part of Sequences and never show up. IList.Clear avoids this by starting a fresh default sequence, but ClearAll is meant to leave the collection empty. So here I just set CurrentSequenceInternal to null, and I reword the doc comment to say the current sequence is cleared too. What the add path does with a null current sequence still needs a look. It probably creates or selects a sequence, but I should confirm.

The position snapshot constructor calls enumerator.GetCurrentPosition() directly, so it throws when the enumerator is null, which is the case before MoveNext has run. I guard it so a null enumerator stores a null inner position, meaning no sequence was entered yet. Code that restores a position will then have to handle a null PositionedSequenceEnumerator. Tests should cover two things. First, ClearAll followed by an add must not write to the removed sequence. Second, a snapshot taken before any MoveNext must succeed and hold a null inner position.